When a custom actor body window is destroyed, the custom actor body manager is not reliably told that the window went inactive. It may keep a stale entry for a dead window. Destruction should always report the window as inactivated once, and the deferred check queued when the window is disabled should then do nothing.

Today OnDestroy sets _m_bNeedCheck to true and then calls _check() right away. That contradicts the doc comment above it, which says the flag is cleared here. _check decides whether the window is showing or has disappeared. During destruction it probably does not land on the inactivated branch. It may also leave the flag set, so the task OnDisable queued through ALMonoTaskMgr would run _check again on a destroyed object. Either way, WCGCustomActorBodyMgr may never hear that this window is gone.

I won't route destruction through _check's showing/hidden logic. I'll report straight to WCGSingleton<WCGCustomActorBodyMgr>.instance.OnWndInactivated(this) and set _m_bNeedCheck to false, so the queued task finds nothing to do. That makes the code match the existing comment's statement that the flag is cleared here. A test should destroy an active window and confirm that OnWndInactivated runs exactly once. It should also confirm that the next-frame task queued by OnDisable does not report again.